Two bugs in the earthquake power. The crack effect is meant to sit below the floor, but it stays at floor height. After the power ends, the crack still reacts to enemies entering it, so later collisions reach a finished power. Both should be fixed.

Right now the crack is lowered with FunctionUtil.uSetY, which is passed mCrackFX.transform.position. That property returns a Vector3 copy, so whatever the helper changes never gets written back to the transform. The comment says the crack should drop below the floor, but nothing moves. I will assign the position directly, subtracting a Vector3 with Y_OFFSET on the y axis. That is the reliable fix. Using the helper's return value would also work, but only if it returns the adjusted vector, and I would still need to check that.

In ManagePowerDone, the coroutine is stopped and mEnemiesInCrack is cleared, but OnEnterCrack stays subscribed to mSampler.OnCollisionStart. I will unsubscribe it there and guard for a null sampler in case the power ends before the sampler is set up. I still need to check where OnEnterCrack is subscribed so that restarting the power doesn't subscribe it twice. A test should confirm that the crack's y is lowered by Y_OFFSET, and that after the power finishes, an enemy entering the crack does not trigger OnEnterCrack.